Once the warp is over, the warp ring's scale keeps growing with no limit. It is invisible by then, but an ever-growing transform is pointless and can cause layout or rendering trouble. The ring should stop growing at the end of the warp.

Right now warpRingScale.ScaleX and ScaleY are set to 0.3 plus 9.0 times Math.Max(0, warp). That floors negative warp values but puts no cap on the top. If warp ever goes past 1, which it apparently can since the comment says the scale "keeps growing after the warp", the scale keeps climbing. The ring's opacity is already 0 once warp is above 0.6, so nothing is seen, but we still push a huge transform through the render pipeline. The fix is to clamp warp to the range 0 to 1 inside the same expression with Math.Min(1, …). That keeps the curve the same throughout the warp and holds the ring at its final size of 9.3.

I'd rather clamp here than change how warp is calculated. The flash and opacity checks already depend on warp's raw range, and they guard their own bounds. The comment also needs to say the ring grows only until the warp ends. A test should check a scale of 0.3 for negative warp, 9.3 at warp equal to 1, and 9.3 for any value beyond 1.